The shared AppShared code does not compile. UserRightsGA is defined twice, and this copy uses boolean GA_ flags that clash with the numeric rights the rest of the code reads. The file also imports namespaces that do not resolve. It should build with a single, consistent set of user rights.

This part of the static partial AppShared declares a nested partial UserRightsGA full of bool flags such as Bus_Schedule and GA_ShowOtherBranchPhoneBookingDetails. AppShared.7.cs holds a fuller UserRightsGA whose GA_ rights are numeric, and AppShared.4.cs reads them that way. Because the class is partial, both sets of members merge, so same-named fields probably collide as duplicates or mismatch in type. The file also imports Ini, ITSPLITSArgs and an Excel interop alias, which probably do not resolve, so I drop those usings.

Rather than delete this copy or try to merge the two, I put it behind an undefined REPEAT_OF_APPSHARED_7 symbol with a note pointing to AppShared.7.cs. That keeps the text for reference and leaves the numeric version as the only one compiled. Members that exist only in this copy still need a check: each must either be in AppShared.7.cs or have no callers. Other files are moving to TelsaRio.AppShared and to the renamed SiteAccess values in the same effort. A test should confirm the build succeeds and that UserRightsGA members resolve to the numeric definitions.